On the fee and installment screen, leaving the original fee, the charged fee or the number of installments empty, or entering zero installments, makes the form fail when it checks the fees or tries to split them into installments. Empty or zero values should be handled gracefully: no crash, no split attempted, and the "installments must grow" check should still reject an empty count.

Right now the method that validates and splits fees calls Convert.ToInt32 on txtRegNo1.Text and txtCourseFee.Text before any emptiness check. An empty field therefore throws instead of warning the user. The split block guards only txtNoOfInstallment and txtRegNo1 against emptiness. The existing comment already admits that a zero installment count still reaches the division. Further down, the check that the count may only grow against noOfInstallments also parses txtNoOfInstallment.Text without looking at it first.

I'll keep the existing structure and just tighten each condition. The fee comparison runs only when both fields are non-empty. The split block also requires txtCourseFee to be non-empty and the installment count to be greater than zero, since the fields are parsed as numbers in that block. In the growth check, an empty count counts as a failure: the condition becomes "empty or less than noOfInstallments", so the warning fires and the method returns false rather than throwing. I'll update the comment so it says zero installments skip the split. Non-numeric text still throws from Convert.ToInt32; that is outside this change. Tests should cover an empty original fee, an empty charged fee, an empty and a zero installment count in the split, and an empty count in the growth check returning false with the warning.